Cancelling a monitoring operation does not stop the suspended-instance database queries it started. The public data-access methods for suspended instances take a cancellation token, but the token never reaches the database call, so counts, group counts, selects and history lookups keep running until they finish or hit their command timeout. During agent shutdown or abandoned polling cycles, these stored procedures keep connections and server resources busy for no reason. Every query in this data-access class should honour the caller's cancellation token and stop promptly when it is cancelled.

Every method in this metrics data-access class follows the same pattern. It builds a DynamicParameters set, opens a connection through GetSqlConnection, and calls Dapper's QueryAsync with a CommandDefinition that names a stored procedure, the parameters, an optional commandTimeout and CommandType.StoredProcedure. The public methods already have a cancellationToken in scope, but each CommandDefinition is built without it. The command therefore runs with Dapper's default, non-cancelable token, and cancellation has no effect once the query has been sent.

The fix is to pass the token into each CommandDefinition using its named cancellationToken argument. Dapper hands that token to the underlying ExecuteReaderAsync, and SqlClient then tries to cancel the running command on the server. I use named arguments because the existing calls already name commandTimeout and commandType. Naming the token keeps the constructor's positional parameters unambiguous and the calls consistent. Another option is to check cancellationToken.ThrowIfCancellationRequested before each call. That only catches cancellation before the query starts and does nothing for a long-running stored procedure, so I am not using it.

The private QueryAsync helper is used by the methods that select by application, creation time and end time, and by creation time and end time. It takes only the procedure name, parameters and an optional timeout, so those two callers cannot pass a token through it. I will add a CancellationToken parameter to it with a default value, placed after commandTimeoutSeconds so existing positional calls still compile. Both callers will pass their token explicitly. The default keeps any other callers of the helper working, and those callers probably deserve a look later to see whether they should pass a token too. The class must be able to see System.Threading for CancellationToken. It probably already does, since the public methods take tokens, but I should confirm the using directive.

There are edge cases. When the token is already cancelled before the call, Dapper or SqlClient throws right away, which is the behaviour I want. When cancellation happens mid-query, SqlClient usually surfaces it as an OperationCanceledException or as a SqlException about the cancelled operation, depending on timing. Callers that catch only one of these may need review, but that is outside this class. The command timeout is still passed as before and stays independent of cancellation, so whichever comes first wins. ConfigureAwait(false) and the using block that disposes the connection stay as they are, so the connection is released even when cancellation throws.

Nothing else needs to change in the method signatures, since the public surface already accepts tokens. I should check that every query in the file is covered: the active count, the history count, the three CountAll variants, the group count by application, the selects for IDs, resume try count, suppression by GUIDs, all and history, plus the two helper-based selects. Missing one would leave an uncancellable path behind.

A test should confirm that an already-cancelled token makes each public method fail with a cancellation-related exception instead of returning data. An integration test against a slow stored procedure, or one that deliberately waits, should check that cancelling mid-flight ends the call well before the command timeout. A regression check should also confirm that passing the default token still returns the same results as before.